Test method names across the test classes begin with short codes such as X1_X2_, X3_, E2_, L1_ or B7_. These codes mean nothing to a reader and make test output harder to scan. Each name should simply describe the behaviour it checks.

Today ExtraTests has TappingATreePlaysItsClickAndABuildSpotTurnsRed, TheCurveMoverRunsItsCurveInRealTimeAlsoWhilePaused and TheShockwaveHits…, each carrying a code prefix: X1_X2_, X3_ and X4_. The other test classes do the same with E, L and B codes. Where the codes come from is unclear, but the descriptive part of each name already says what the test pins down. Some codes repeat across tests (E2_, L1_, B7_) and some tests carry two (X1_X2_, B7_B8_), so the codes add nothing and only clutter the runner output.

My plan is to strip only the prefix and leave the rest of each name unchanged, including inner underscores such as the one in ATowerGoesIntoTheFirstFreeOpenSlotAndOut_AndSlotsOpenForDiamonds. The test bodies, the [Fact] and [InlineData] attributes and the class names stay as they are, so behaviour does not change. I need to check that the renames cause no duplicate names within a class, and I should search for anything that filters tests by these codes, such as CI filters or docs. No new test is needed. The existing tests still have to pass under their new names.